The presentation layer reaches shared identifier and separator strings through the `Resources.General` path, for example `IdentifierNameValue`, `IdentifierRelayModel` and the time separators. These strings should be reachable as plain `General`, so code outside the presentation project, such as engine tests, can probably share the same definitions. Every lookup and formatted text must keep matching exactly as it does today.

This model resolves its selected configuration atom's name sub-item in three places, each with the same query. It filters `ConfigurationAtomSubItems` on `Name == Resources.General.IdentifierNameValue` and takes `FirstOrDefault()`. That lookup feeds the English text getter, the length check against `NameValue`, and `LoadDefault`. The relay-model model, the demand view model and the node view model use the same `Resources.General` prefix for other identifiers, separators and counter characters. I probably want the strings defined once in a place other projects can reference, without dragging in the presentation resources. So every call site should name `General` directly.

I could add a `Resources` alias so the call sites stay as they are. That would hide where the class really lives and keep an odd indirection. I would rather qualify with `General` and check that each file's usings bring in the right namespace. I also need to check that no other `General` type in scope makes the name ambiguous. The query, the `FirstOrDefault` access and the `?? ""` fallbacks stay as they are here; only the qualifier changes. The values must be character-for-character identical, because they are compared against sub-item `Name` and `Type.ToString()`, and they are joined into the `Period` and counter texts. A test should pin down three things: the name sub-item is still found, `LoadDefault` still yields its `DefaultText`, and the length check still compares against that sub-item's `Length`.